In the players' ranking (fans and money), the summary bar under the list does not show the player's own row. Place, nick, score and flag should match that row, with no member count, as the company ranking's bar already shows place and name.

When the loop builds a row and `mojaFirma` marks it as the player's, the code only calls `PanelZMoimWynikiem()`. That shows `wierszGracz`, but nothing copies the row's values into the bar. The values are already in the row's components: `numerZastepczy`, `nazwaGracza`, `flaga` and `punkty`. So I copy them into `liczbaPorzadkowaGracz`, `nazwaLubNickGracz`, `flagaGracz` (both `enabled` and `sprite`) and `faniLubPieniadzeGracz`, right after the panel is shown. Reading back from the built row keeps the bar identical to what the list displays, and I don't need to parse the reply a second time. I set `liczebnoscSpolkaGracza` to an empty string explicitly. Players have no member count, and a value left over from the company view could otherwise stay in the bar.

The row's flag needs the flag sprites on `Ranking`. The scene setup therefore has to give `Ranking.flagi` the same list as the war's flags. The path that handles more than 50 rows reads the player's data from the lines that follow, and it probably still needs a look. A test should switch between fans, companies and money, with the player first and second. For each players' view it should check place, nick, empty member count, score matching the list row, and an enabled flag named "DE".